The press-and-hold button has no test showing it clicks exactly once on a short tap and exactly once after a hold has lasted. I want that behaviour pinned down, so a change to the hold logic or the button animations cannot quietly drop or double a click.

The existing tests spin up an EngineWorld, build GameObjects by hand and step frames, so I can drive PressAndHoldButton the same way. I call its OnPointerDown and OnPointerUp directly with null event data, and I still need to check that it never touches that argument. The hold probably reads its progress from animation components on the wrapped UIButton. So the Doozy UIButton needs an in-animation and an out-animation attached, or the hold has nothing to watch. I am adding small animation classes for that. They restart on OnEnable, advance on Time.deltaTime through a normalized animator, and stop at their last cycle. The defaults are three cycles of 0.5 seconds.

The test needs to cover a few things. A one-frame press followed by release gives exactly one click, so releasing must not add a second one. On a held press, five frames give no extra click while button.IsPressed stays true. Three more frames give the second click. Finally, mTimeHeld stays under 1.5f, which is the length of the full three-cycle animation. The frame counts depend on EngineWorld's frame time, and I still need to check that before fixing these numbers.